When a software component description contains PR-PORT-PROTOTYPE entries in its PORTS list, the V403 model handling of this component type cannot cope with them. On reading, the port loop stops at the first PR port, so that port and any P or R ports after it never reach Ports. On writing, PR ports held in Ports are skipped with no output. Files with combined provide/require ports therefore lose data on a round trip. PR ports should be read and written like P and R ports, keeping their file order.

Today the write path walks Ports and emits an element only for PPortPrototype and RPortPrototype. Any other type falls through the if/else chain and is skipped without output. The read path loops only while the current element is P-PORT-PROTOTYPE or R-PORT-PROTOTYPE. A PR-PORT-PROTOTYPE ends that loop early, so everything after it inside PORTS is not parsed as a port. That is the root cause: the loop condition and the dispatch only know two element names.

The fix follows the existing pattern. The writer gets a third branch that writes a PR-PORT-PROTOTYPE element and delegates to PrPortPrototype.WriteAsXml. The reader gets the new name added to the while condition, plus a matching branch. That branch constructs a PrPortPrototype with this as owner, adds it to Ports before reading, as the other two branches do, and advances past the end element. I keep the interleaving comment's promise by using one loop and one collection rather than separate per-kind loops, so file order survives. Sibling component types (composition, atomic and the others) have the same read and write shape. They need the same treatment, and one writer also skips unknown connector types, which I still need to check separately.

A test should load a PORTS block that mixes P, PR and R ports in some interleaved order. It should check that all three arrive in Ports in that order with the right types, then write and re-read the data and compare. It should also cover a PR port first and a PR port last in the list, because the old loop broke on a PR port in any position, those two included.